Quantity figures in this plugin follow the general length and area unit settings, so changing drawing units also changes quantity outputs. Metric and surface quantities should use their own dedicated unit settings while still showing "m" and "m²" by default.

Right now GetMetricString formats through FormatValue with UnitType.Length, and GetAreaString uses UnitType.Area. So quantity values take whatever precision and unit the user has set for ordinary drawing lengths and areas. The unit-suffix switch is keyed the same way: Length returns "m", Area returns "m²", and Volume returns "m³". I will move metric values to UnitType.Metric and area values to UnitType.Surface. Volume stays as it is.

The formatting calls and the suffix switch have to change together. If only one of them moves, a Metric or Surface value no longer matches a case in the switch and loses its "m" or "m²" token. The global unit table now gives Metric the same default as Length (Meter, "m", 3 decimals) and gives Surface the same default as Area (SquareMeter, "m²", 2 decimals). So default output should not change. Other code that still passes Length or Area for quantity values probably needs a look too. A test should check that changing the Length or Area setting no longer changes these strings, and that the suffixes stay "m" and "m²".